The repository-level tests for cards, goods and items have grown noisy. Many of them assert that a lookup returns nothing for another store, another member, another date or another name. Those checks add length without adding much confidence. The times-card tests also build nearly the same fixture twice, once for the cards and once for their items. I want the suite trimmed so that each test checks the lookups that return data. The two times-card tests should become one scenario with one shared fixture. Every positive expectation must keep passing, so the suite stays quicker to read and cheaper to maintain.

Right now the member-card test class has two separate facts for times cards. The first creates member M1 and cards ck1 to ck4 with types such as K02 and K03, and gives ck3 a single item. It then checks the card lookups: by entity card, by code, by type, by consumption code X1, by id, and through OneMember. The second fact creates M1 again, plus ck2 and ck3, but without those card types. It adds items U1 and U2 and updates one item with a member code, a source of 前台, consumption code X3 and card type K03. It then checks the item lookups. Most of the second fixture is a subset of the first, so the same data is built twice.

I plan to fold them into one fact. Its name will say that times cards and their items are found by entity card, code, type, ticket, unit and source. The combined fixture keeps the typed cards from the first test and the full item setup from the second: an item U1 on ck2, items U1 and U2 on ck3, and the updated ck3 U1 item. I also want one MemberCardControl created before the first Update, so the same instance does all the writes and reads. Right now a throwaway instance does the update on first.

Merging changes the data the card assertions see. ck2 now has an item, and ck3 has two items instead of one. I need to confirm that NewGetMemberTimesCardCount("EM1") still gives 2 and LoadTimesCardByEntityCardAll("EM1") still gives 4. The item assertions now run against ck2 typed K02 and ck3 typed K03, where before those cards had no explicit type. LoadTimesCardMatterByEntityCodeForAll expects 3 and LoadMemberTimesCardItemListByEntityCardCode expects 2, so both need a check against this data. Ordering in the U1, U2 sequence from LoadMemberTimesCardItemListByMember should hold, since the insert order is unchanged.

Alongside the merge I am dropping the negative assertions. In this file that means the empty ChangeCardLog lookup for S002, the empty GetMemberTimesCardItemBySource for 赠送, and the single-result LoadTimesCardByConsumptionCodelist("X1"), which mostly repeats the LoadTimesCardByConsumptionCode check. I am keeping the Assert.Null checks for S002 on LoadTimesCardByEntityCardAndCardCode and OneMember, because those pin down that single-object lookups are filtered by store.

The same trimming applies in the sibling test classes. In goods storage I remove the ishvaedata false case and the empty NLoadAll for S002. In customization times cards I remove the false checkCustomizationTimesCardInfoMaxNid("n2") and the empty LoadMemberTimesCardItem for S002. In unit types I remove the empty NGetListByName("补水"). In the times-card service and report tests I remove the empty service list for M2, the empty change search for tomorrow, and two count assertions. I am not touching production code. These are edits to the tests only, and none of the positive expectations change value.

The single merged test has to pin down a few things. Card lookups must respect entity card, type, consumption code and store. Item lookups must resolve by member, entity card, unit name, consumption code and source, with or without a member argument. The ref-based LoadAllTimesUnitTypeNames must still fill names and residuals for EM1. If any count shifts because of the richer fixture, I will fix the fixture first and leave the expectation as it is. The aim is to consolidate the tests, not to redefine what they expect.